Loading an EML file or MIME bytes into a mail object reports success even when the file is missing or parsing throws, so callers carry on with an empty mail. Non-ASCII 8-bit text such as "Café" also comes out garbled. Failed loads should return false, and 8-bit UTF-8 content should read correctly.

In this file's Chilkat-based loaders, several methods catch an exception, log it through m_objLogFile.Error, and then fall through to the final return true. The missing-file branch logs "File does not Exists." and also ends at return true. So a nonexistent path, an empty file, or empty MIME bytes all look like success to the caller. The fix is to return false right in each catch block and in the missing-file branch. The success-path return true stays as it is. I prefer this over a success flag because each branch here is short, and that flag approach is what I'm using in the MailBee-based MailHeaderPropertiesMapping.

The byte-array overload decodes p_mimeContent with Encoding.ASCII before calling SetFromMimeText. That turns every byte above 0x7F into '?', which mangles 8bit-transfer UTF-8 subjects and bodies. Decoding with UTF8 keeps them intact. A test should round-trip a subject and body containing "Café" through each reader. It should also assert false for a missing file, an empty file, and empty byte input.